Pinging a list of hosts does not behave as callers expect. The per-host timeout passed to the list ping calls does not seem to reach each ping, so a host that never answers is not bounded by the caller's timeout. Such a host should end with the usual failure result, 2003. Also, the result callback of the TTL ping sees the ping's state before it has been filled in, so callers read a stale status. Both matter because the admin console shows these results and waits on them.

In the TTL ping thread, the result of `to.PingTTL` goes to `pingCallback` first, and only afterwards is `to.m_nIcmpState` copied into `pingData.IcmpState`. Any caller that reads `p.IcmpState` inside the callback therefore sees the previous value. In the threads started by the list loops for `Ping` and `PingTTL`, `pingTimeout` is never written into each `PingData`, so the per-ping `Timeout` is probably left at whatever the item started with. On top of that, when starting a ping throws, the exception is only logged and the result is left unset.

I'll copy the ICMP state right after `to.PingTTL` returns, before any callback runs. I'll set `Timeout = pingTimeout` on each item just before its thread starts, and set `Result = 2003` in the start-failure catch. That gives an unanswering host a definite failure code instead of a leftover value. Separately, a reversed address range gives a negative count, which would break the array allocation, so I'll clamp it to zero.

For the tests, the existing cancel test will record `IcmpState` inside the callback. Without a cancel it should see Success twice; after a cancel it should see none. A new test needs a host that really never replies. I'll create a network namespace with a veth pair and address only our end, then run both `Ping` and `PingTTL` with a 500 ms timeout. Both should report 2003 well inside a 10-second limit. The `finally` block must delete the link and the namespace.